The dynamic array type that the reflection-style dispatch code relies on uses members whose names say nothing: `boh` reads an element, `bof` appends one, `boj` writes one and `bod` gives the length. Every `__hx_invokeField` and `__hx_getFields` override calls these, and the names make the argument unpacking and field registration hard to read, review and extend. The wanted outcome is for these operations to carry plain names such as GetAt, Push, SetAt and Length everywhere they are used. No runtime behaviour should change, and the method's doc comment should use the new name.

In this panel, `__hx_invokeField` compares the incoming hash against `ConstantTable.Lookup` values. For a match, it pulls each argument out of `dynargs` with `boh` at a looked-up index, converts it through `ValueConverter` or casts it to types like `ActorState`, `PlayerProfile`, `Fighter` or `brawl.GuiPartyMemberData`, calls the target method and returns null. `__hx_getFields` appends six resolved names to `baseArr` with `bof` before it defers to the base implementation. The doc comment already says the results of those appends are unused. That holds here too: the locals `e`, `i`, `r`, `z` and `cc` are assigned and never read, and one call discards its result outright.

The problem is readability alone. The array API has opaque member names, so anyone tracing how arguments are pulled out or how names are registered has to recall what `boh` and `bof` mean. I'm renaming the members on `DynamicArray` itself rather than adding wrapper aliases. Wrappers would leave two names for each operation and invite mixed use. Since the rename goes across the project, every call site has to move at the same time or the build breaks. That means this panel, the other `__hx_invokeField` overrides, and the code that uses `bod` as a loop bound, uses `bof(null)` to pad sparse layer lists, or writes a slot through `boj`. Whatever else references these members still needs a look, because all of those callers move together.

I keep the semantics exactly as they are. Argument order, the casts and converters, the order of the six pushes relative to `base.__hx_getFields`, and the ignored return values all stay put. I am deliberately not cleaning up the unused locals or restructuring the dispatch in this pass, so the rename stays purely mechanical and easy to check. The doc comment on `__hx_getFields` mentions the old name, so it changes to say Push, which keeps the comment accurate.

To test this, the project has to compile with no leftover references to the old member names. Beyond that, a test should invoke each dispatched hash with a populated `DynamicArray` and confirm the right method gets the right converted arguments. It should also confirm that `__hx_getFields` still produces the same names in the same order, with this panel's entries ahead of the inherited ones.